The battle rules and enemy AI are tied to Godot types, so they cannot be built, reused or tested without the engine. The core should work with engine-neutral types, and the field battle scene should go on behaving exactly as it does today.

Today this part of FieldBattle uses the shared battle state directly. It reads acted.Caster as a Combatant, and in the body-position helper it returns k.Mind.Bound as the scene's Godot vector. Once the core speaks engine-neutral types, two things change. Caster (and outcome.Who elsewhere) comes back as a more general type. Bound, FacePoint and Origin become System.Numerics vectors. So this file has to adapt at the boundary: it casts caster back to Combatant and converts Bound with ToGodot().

I keep the conversion at the edge and don't make the core generic over the actor type. That keeps the enemy mind code free of the engine and leaves the scene code nearly unchanged. A null caster still goes through the cast in the `acted?.Caster` path, so the ReferenceEquals(caster, Ashley) check and the UnstickFace logic behave as before. The cast assumes every caster in a field battle is a Combatant, which is probably true but worth confirming. The sibling partial files need the same treatment: Distance, Clear and Cone calls on Origin, a Toward call on FacePoint, and FacePoint assignments through ToNumerics. A test should check that a vector converted to the other type and back keeps its X, Y and Z values. It should also check that the position helper still returns Actor.Position for index 0, for a body that is not busy, or when there is no mind, and otherwise returns the bound point.